"View > Default Layout" should restore the docking layout: a panel that is hidden or resized comes back visible, at the size its layout file gives, with its View menu item checked again. The tests only cover closing and reopening the status panel, so a broken Default Layout would go unnoticed.

The existing test, PanelCloseBoxUnchecksTheViewItemWhichShowsItAgain, calls HideImmediately on uiStatusPanel, which is what the close box does. It checks that uiViewStatus becomes unchecked and that clicking View > Status makes the panel Visible again. Nothing checks View > Default Layout. Restoring a layout probably changes panel visibility without going through the View menu handlers, so the check marks can end up out of step with the panels. I want one test that pins this down.

I'll extend the same test and rename it to say it also covers what Default Layout does. After reopening the status panel, I hide uiWorkSpacePanel, set uiStatusPanel.Height to 40, and click Default Layout. Then I assert that uiViewWorkSpace is checked again and that the workspace width and status height come back as 218 and 159. Those numbers need checking against the default layout file before I rely on them. If the menu item or the layout loading doesn't behave this way, the production code has to change too.